The test harness can only drive the wizard as far as its message boxes go. When a button opens a folder chooser, such as the button for picking the backup folder on the start page, the test hangs with nothing to answer it. That leaves the folder-picking path untested. Tests that need a user desktop (the schema update that replaces shortcuts, and the new client-update tests) each have to set up that folder themselves. The harness should be able to answer a folder chooser with a chosen path and record its prompt, and it should give tests a desktop folder in one call.

Right now the Wizard helper runs a 50 ms timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text into Said and answers Yes. Any other modal form is left alone, so a FolderBrowserDialog blocks the test. I'll widen the loop to go over every open form. Message boxes get the same handling as before. A form of type "DialogForm" is answered only when a new FolderChoice field is set, and that guard matters: tests that never set it must not have stray dialogs closed for them. In that branch I take the FolderBrowserDialog from the form's private "owner" field, add its Description to Said so a test can check the prompt, write FolderChoice into the private selectedPath, and set DialogResult to OK. Setting selectedPath directly, rather than SelectedPath, is my guess at keeping the answer as the dialog itself would leave it on OK. The form's internals still need checking against the WinForms implementation the tests run on.

Separately, the Sb7M16 test builds home/<user>/desktop under site.Root and points XDG_DESKTOP_DIR at it. The client-update tests need the same folder. So I'll move that into a Site.Desktop() method that creates the folder, sets the variable and returns the path, and have that test call it.

The start-page test should pin this down. It sets FolderChoice, clicks btnDialogBackupDir, expects the prompt text to appear in Said, and expects txtBackupDir to hold the chosen folder.